The same SiteMinder connection type goes by different names depending on where you look, including HTTPSiteMinder, SITEMINDER, Sitemider, WithSITEMINDER, SITE_MINDER, Siteminder and SITEMINDER_AUTHENTICATION. Every check should use one name, so readers and future code cannot pick the wrong spelling or miss a branch.

In this view model, the cookie setup for OBIEE, TABLEAU and MICROSTRATEGY calls Cookie_Container.CreateSiteMinderCookie(BIModel, true) and then reads Additional_cookie for Additional_url. That only happens when BI_Conn_Type equals BIConnectionType.HTTPSiteMinder. Other view models and data classes test the same idea against their own spellings. So the one concept has many identifiers, and a branch that uses a name the enum does not settle on can silently stop matching. Browser-based, basic-auth and plain Selenium checks have the same drift, and those are being moved to Browser, BasicAuthentication and Selenium.

I'm standardising on BIConnectionType.SiteMinder rather than keeping HTTPSiteMinder here, because the other call sites are converging on that name. The condition and the body stay the same. Some variants are not being renamed and probably still need a look, such as HYBRID_CON, SELENIUM_SSO, SELENIUM_WEB_EMULATION and SELENIUM_AUTHENTICATION_SSO. A test should pin down that a SiteMinder-configured model for each listed software type still reaches CreateSiteMinderCookie and picks up its additional cookies.